The "tap" command in the scripted play harness presses any button it finds, even one inside a panel parked off-screen at its closed position. Scripts can therefore reach buttons a player cannot see. Tapping a button in a closed panel should fail with the same "no button" message as a button that does not exist.

Right now "tap" looks the button up with Find<Button>. It reports "no button" only when the lookup returns null. Otherwise it invokes onClick if the button is interactable, then steps the engine. Scene setup closes panels by moving them, not by deactivating them: closed panels sit at anchored positions like (-1000, 0), (1422, 0) or (-5000, 0). Their buttons stay active, so Find still returns them. The player-death panel's buttons are about to be wired up as panel buttons. A tap on them, or on any other closed panel, would then go through even though the panel is off-screen.

I'll walk from the button's transform up through its parents. If any RectTransform has an anchored x with absolute value of 1000 or more, I treat the button as hidden and give the usual "no button" message. Checking x alone fits the closed places that move sideways. The y-offset places (799, 1139) and (799, 1501) are not caught by their own x, so they are caught only if those panels are probably children of a moved parent, but that still needs a look. The Y-tip box at 590 falls under the threshold, so taps into it still count. Panels the scripts show and hide by their active flag stay in place, so they are unaffected. A test should pin down two cases: tapping a button in a closed panel prints "no button", and the same tap works once a toggle opens the panel.